The "acquire rune" achievement and the legend reveal sound use different rank cut-offs depending on how the rune is obtained. Shop, stage, compose and rune-protocol paths each use A_plus, Legendary, Hero, Legend or RARE. Players should get consistent credit and feedback. All of these paths should use the same threshold, rank S.

In the shop handler, both rune-grant branches add the new rune to the inventory. Each then bumps Achieve_Acquirement_Rune only when `rank >= RuneConstant.RuneRank.A_plus`. The other grant sites compare against their own enum members: Legendary in the stage reward, RARE in several rune protocol paths, Hero and Legend in the two UI sound checks. The same achievement therefore counts different runes depending on the source. The comparisons rely on RuneRank being ordered by rarity. I still need to confirm that ordering and where S falls relative to the old members. Some of those names look like they may be stale or aliases.

I am replacing each comparison with RuneRank.S rather than adding a shared helper, so each change stays minimal and matches the existing inline style. The comments describing the thresholds need updating alongside the code. A test should grant runes just below S and exactly at S through each path. It should assert that the achievement increments only from S upward and that the legend sound plays on the same cut-off.